When a monster spawns in a stage, its loaded model never plays its motions. Nothing on the mesh drives the animations, so monsters stand still or act without animating. Once the model is in place, the monster's motions should play on it.

Right now MonsterRootBase leans on NpcRootBase for setting up the mesh object. After that setup, nothing ties the spawned model to an animation controller, so _AnimationController probably stays empty for monsters. Any call that wants to play a motion then has nothing to act on. To fix this I override InitMeshObjectComponent and call the base version first, so the parts controller has created _MeshObject before I touch it. Then I fetch the AnimationControllerBase on that mesh. A model prefab may already carry a controller, so I reuse it when present and add one only when it is missing. That way I never stack two controllers.

The edge case is a _MeshObject that is still null, for example when parts fail to load. In that case I leave things alone and do not throw. I still need to check whether NpcRootBase or other subclasses already set _AnimationController in some other place, because this override could clash with that. A fight test should spawn the first stage's zone monsters and hit them with Attack. It should then confirm that each monster has a controller and that its motions run.